Several tests each work out the test build's output folder on their own, by turning the test assembly's CodeBase into a local path. The shipped data files (MeaLayouts, tbImpedanz.sql) are copied to that folder. Tests should find this folder through one shared place, so the lookup is written once and cannot drift.

Right now the impedance-ranges test builds exeDir from typeof(RuleTests).Assembly.CodeBase and then loads the MeaLayouts folder from it. SqlSaveTests does the same thing with its own type to find tbImpedanz.sql. App.NewDatabase repeats the expression a third time, using typeof(App), to get dataDir. All of these point at the same test assembly output, so the copies are duplication. Each one also invites someone to pick a different anchor type, or Application.ExecutablePath, which NewDatabase uses separately for exeDir.

I'll give App a static readonly OutputDir, computed once from typeof(App).Assembly.CodeBase. NewDatabase, the SQL test and this ranges test will all use it. Since App already lives in the test assembly, the anchor type doesn't change the result. Other tests that use the same idiom probably need the same switch, so I still need to search for them. No behaviour should change: the ranges test should still load 2 + 12 ranges, and the SQL test should still find its script.